The endpoint table in this service keys every URL by a bare number from 1 to 17, and only the trailing comments say which number means which endpoint. That makes the mapping easy to get wrong: a caller can pass the wrong number, and reordering or adding an endpoint is risky. I want each entry in the table tied to the named endpoint kind that callers already work with, so the link between a name and its URL is checked by the compiler rather than by comments. Existing lookups and the URLs themselves must stay exactly as they are.

Right now the `urls` dictionary is a `Dictionary<Int32, String>` built with literal keys 1 through 17. Each key is paired with `$"{baseUrl}..."` for one endpoint, from `GetClientEngineerUser/` for login through `UploadFlushingLogs/`. The only record of what each number means is the comment at the end of the line. Nothing ties the number 4 to "previous fixed readings" except the comment, so a typo or an off-by-one in a caller would quietly fetch the wrong endpoint.

The project already has a `URLType` enum, and it names these endpoints: `Login`, `UpdateSignature`, `GetSites`, the `GetPrevious...Readings` members, the temperature-location members, `GetFlushingOutlets` and the `Upload...` members. The clean fix is to build the keys from those members, so each URL sits next to its enum name. I'll keep the dictionary typed on `Int32` and cast each member with `(Int32)URLType.X`. The other option is to retype the dictionary as `Dictionary<URLType, String>`. That is tidier, but every method that indexes `urls` with an integer would then need changing too, and I want this to stay a change inside this one table. With the cast, any existing lookup by `Int32`, whether it passes a cast enum or a plain number, keeps working unchanged.

The main risk is the enum's underlying values. This only preserves behaviour if `Login` is 1, `UpdateSignature` is 2, and so on in the same order up to `UploadFlushingLogs` at 17. I need to open the enum and confirm this. If it has no explicit values and starts at 0, or if its members come in a different order, every key moves and callers that still pass raw numbers get the wrong URL or a `KeyNotFoundException`. Names also matter. The enum member is `UpdateSignature`, while the endpoint and comment say `UpdateUserSignature`, so I have to pair them by meaning and not by spelling. I'll leave the comments alone. They still name the server method, and that helps when reading the table.

Duplicate values are a second edge case. A collection initializer calls `Add`, so if two `URLType` members share an underlying value, constructing the service throws an `ArgumentException`. The literal keys could not do that. Checking the enum definition covers this along with the ordering question. The URL strings themselves, including the trailing slashes and the `baseUrl` prefix, stay character for character the same.

Nothing else has to change for this to compile or behave the same, as long as the enum values line up. Still, I should probably look for call sites that pass bare integers into whatever method reads `urls`. Those are the same magic numbers I'm removing here, and moving them to `URLType` would finish the job, though it can be a later step.

A test should build the service and check that looking up each `URLType` member, cast to `Int32`, returns the expected URL string. It should also check that the table has exactly one entry per member, 17 in all, and that construction doesn't throw. A second check that keys 1 through 17 still map to the same URLs as before would catch any gap between the enum's values and the old numbering, which is the regression I'm most concerned about.